Actions queued for a control's worker thread fail silently or loop forever. An action hitting InvalidOperationException is dropped after four failed attempts, long before the ten failures at which InvokeSafe should rethrow. Other failures are retried without limit or end the worker thread, stranding its queue. Failed actions should get up to ten attempts, and their errors should reach the caller.

Today the comment on the InvalidOperationException path in SingleThreadMethod says the exception is kept for InvokeSafe only after ten counted failures. The code increments action.Count while it is below 10 and stores the exception only on the next failure. The queue loop re-appends a failed action only while Count is at most 3, so that threshold is never reached and the exception is never stored. The other handled catch logs and returns false without touching Count, so that action is re-appended with no bound. The general catch rethrows, which kills the worker and leaves its entries in the queue and thread tables.

I will make one limit hold everywhere. Every failure increments Count, and both the InvalidOperationException check and the requeue condition use "below 10". The tenth failure stores the exception and the loop stops re-appending. I could instead raise the loop's bound and leave the check as it is, but the check would then still store only on the eleventh failure. For unexpected exceptions I store them in Exceptions, creating or replacing a null list as the other path does, and return true so the action is dropped and the thread keeps running. Tests should pin down that a repeatedly failing action runs exactly ten times, that InvokeSafe then rethrows, and that an unexpected exception no longer stops later queued actions.